Shop tests tap cloned UI objects, such as a list's boxes, by first renaming the object to something unique and then building its path. That rewrites the scene under test, so a test no longer taps the UI the player sees, and the path means nothing outside that run. I want the tap path of a clone to pick it out from its like-named siblings without renaming anything. The same path logic should be used in the other test classes. While I'm in here, the treasure-box and diamond-product purchase steps repeated across several shop tests should be written once.

Today `PathOf(Component c)` in the shop tests sets `c.gameObject.name` to the component's type name plus its instance id, then walks up the parents joining names with "/". It works because the renamed object is the only one with that name, but it changes the hierarchy as a side effect of asking for a path. Clones in a list share one name, so without the rename a plain name path can't tell them apart. The heroes tests do the same thing with a "box-" prefix. The arena tests skip the tap altogether for clones and call `Select()` or `OnPhotoPointerDown()` on the component directly. Their comment says so: a tap by path cannot tell the icons apart.

I'd rather have a path that names the object by its position among siblings with the same name, so nothing is renamed. The form is a "#n" suffix, where n is the object's 1-based rank among its parent's children that share its name. I count siblings from index 0 up to and including `t.GetSiblingIndex()`. Only those whose `gameObject.activeSelf` is true and whose name matches count. If n comes out at 1 or below, the plain name is left alone, so paths to unique objects look exactly as before. The function recurses on the parent, which means an ancestor that is itself a clone gets its own suffix too. At the root it returns the bare name.

Counting only active children is a choice. Inactive pooled clones often sit next to live ones, and skipping them keeps the rank to what is on screen. The cost is that the path only works if the tap side resolves "#n" the same way: same order, same active-only filter. I still need to check that `Play.Tap` parses the suffix like that, and change it if not. There is also an odd case: when the object itself is inactive, it doesn't count itself, so n can point at the wrong sibling. Tapping an inactive object isn't something these tests do, so I'll leave that alone.

The same function goes into the heroes and arena test classes unchanged. The heroes `TapOn` becomes a tap on `PathOf(c)`. The arena tests can now tap the hero icon and the rank box through their paths instead of calling the handlers directly. The direct field writes should go the same way, through tapped setters: `inputField.text` and `tabToggle[tab].isOn` become "set_text" and "set_isOn" taps. A shared copy would avoid the duplication, but each test class already has its own helpers, so I'm keeping it local for now.

Separately, three shop tests repeat the same treasure purchase: open the shop, tap `treasureBoxArray_` with an index, open the treasure dialog, tap buy, then `Reply()`. Two tests repeat the diamond purchase: open through `OnDiamondPurchaseBtnClick`, tap `diamondBoxArray_1`, run one engine frame, reply. I'll pull each into a small helper that takes the box index where it varies. The tests then read as setup, purchase, assertions, and each treasure test keeps its own `Open` of the result dialog, and each test keeps its own checks.

The existing shop, heroes and arena tests are the check. Each should pass without any object being renamed. The arena defence test is the sharpest one: with two icons of one name, the `Select` tap must land on hero 11010, which proves the suffix picks the right clone. The rank-box test should open the opponent window with the defender's nickname.